When the online game scores a hand, the wind scoring is wrong. A wind trio that matches the seat or the prevailing wind does not get the correct entry. The suit state also carries over from one scored hand to the next. Online scoring should give the right wind honour entries and start each hand with clean suit tracking, so that both tables agree on the result.

The scoring routine clears mjHand's straights, trios and scores before each evaluation. It does not reset mjHand.hasSuite, so the suit flags from an earlier hand can leak into the next one. I'll give it a fresh four-element array at the same place the other collections are cleared. Four entries probably covers the three suits plus honours, which is worth checking against how hasSuite is indexed elsewhere. The wind branch builds its score key by adding the seat or wind index to DOUBLE_WIND or DEAD_WIND. The rest of the scoring enum probably now uses per-wind members that start at HONOR_DOUBLE_EAST and HONOR_EAST, so the offsets should be based on those. This relies on east, south, west and north sitting one after another in that order in the enum, and on HKMJScores having an entry for each. I need to confirm both.

The logic itself stays the same. A trio of the seat's own wind when it equals the prevailing wind scores the double entry. Otherwise the seat wind and the prevailing wind each score separately. A test should score a hand for each case with pos equal to wind and with them different, and check the exact entry chosen. It should also score two hands in a row to show hasSuite does not leak between them.